Dependent-field numeric validation has its two rules swapped. A field set to "greater than" the sibling accepts an equal value and reports the "greater than or equal to" message. A field set to "greater than or equal to" rejects an equal value with the "greater than" message. Each rule should enforce its own comparison and show its own message.

In the dependent-field branch, the rule check and the comparison are paired wrongly. The branch tests `textValue.CompareTo(dependentValue) < 0`, whose message reads "must be greater than or equal to". It currently runs when the rule is `GreaterThanDependentField`. The branch tests `<= 0`, whose message reads "must be greater than". It currently runs for `GreaterThanOrEqualToDependentField`. So an equal value passes the strict rule and fails the inclusive one. The messages are also reversed relative to the configured rule.

I could change the comparisons or rewrite the messages. Swapping the two rule names is simpler, and it keeps each comparison next to the message that already describes it. A test should pin the boundary for each rule. With equal values, `GreaterThanDependentField` must fail with the "greater than" text and `GreaterThanOrEqualToDependentField` must pass. A smaller value must fail both. The comment says unparsable sibling text compares as 0, so that is worth one case too.